When a gear is entered by diametral pitch or circular pitch (mm or in) and the helix angle is changed afterwards, the module box keeps its old value. The dimensions computed from it, such as the pitch diameter, come out wrong. Changing the helix should recompute the module from the pitch the user entered.

The handler that reacts to a change checks which pitch option is selected. For the module option it has its own branch. For rbDiametralPitch, rbCircularPitchMm and rbCircularPitchIn, all it does is assign a pitch text box its own text, for example txtCircularPitchMM.Text = txtCircularPitchMM.Text. Assigning the same string probably raises no TextChanged, so nothing is recomputed and txtModule keeps the value derived under the old helix angle. I will call the routines that already handle each pitch choice: DiametralPitchChosen, CircularPitchMMChosen and CircularPitchInChosen. That way the module is rederived from the given pitch with the current helix. It is better than trying to force a text change event, and the conversion logic stays in one place. I still need to check that those routines do not set the helix, so they cannot loop back into this handler.

The test enters a circular pitch of 10 mm at a 15° helix and then changes the helix to 20°. It asserts that the module box reads 2.991, which is 10·cos 20°/π. It also asserts that the reported pitch diameter equals z·2.991/cos 20°, not the 65.447 that the stale module 3.075 gave.